When an ETABS model is imported, the data in the last section of the file is silently dropped, because nothing comes after it. Whatever table happens to be last never reaches the model. Separately, material or section mapping can crash when the lookup yields nothing. We want the final section imported the same way as every other section, and missing materials or sections skipped without an exception. Load case information should also carry through the import and export round trip.

The parser gathers lines into newLineList and only hands them to m_CurrentConvert when it meets the next known header. Once the loop ends, the existing comment admits that whatever was collected after the last header is thrown away. The fix is to flush that leftover section after the loop, using the same steps the header path uses. That means calling InitData when bIntData is set, resolving m_strCurrentConvertCmd to an EConventCmd through GetCommandKey, setting Command, calling ImportModel with the collected lines, and then clearing m_CurrentConvert. I could add a fake sentinel header to push the loop through one more flush instead. That would mean a header string no real file uses, so mirroring the flush step once after the loop is clearer. I still need to check that the header branch does exactly these steps, so the two paths don't drift apart.

In the material and section mapping, the enumerator can yield null, and then mat.strName or sec.strFullName throws. Guarding with a null check before reading the name means an unresolved entry is simply skipped. Elsewhere, LC is read into strGroup so the load case can be written back on export. Tests should cover a file whose final table holds data, and should confirm those records are imported. They should also cover an empty trailing section and a null material or section lookup that no longer throws.